Several places in the Customization.CylaNo code call ToString() on values that are already strings, such as a form's Name passed to the contact statement loader. The redundant conversions add noise and static-analysis warnings. They should be dropped without changing what gets passed or loaded.

In this form, both the handler that loads the contact statement and the tab-switch path call soorathesabAshkhas1.StartGetInfo with this.Name.ToString(). The call passes the grid row's pk and the fixed range "1300/01/01" to "1450/01/01". Name is a string property on the control, so ToString() only returns the same value. Passing this.Name directly gives StartGetInfo the same argument. The tab-switch path still compares GetCurrentContactPK() against the current pk before reloading, so the caching behaviour stays the same.

I'm keeping the ToString() calls on grid cell Values, because Value is an object and the conversion matters there. The same cleanup applies in the other files. Column Name in the grid5 comparison is already a string, as is nTextBox3.SimpleText before Trim(). There is one edge case: if Name were null, ToString() would have thrown, whereas now null would be passed on. Form names are set by the designer, so this probably never happens. A quick check that the statement still loads for the selected contact is enough.